When an axis digital input or output is assigned a function, such as "Home switch" on an input or "Holding brake" on an output, the CiA 402 objects do not reflect it. The input state should show up in the digital inputs object 0x60FD, and setting a bit in the physical outputs object 0x60FE should drive the mapped output. Without this, drives configured through the DTM cannot be exercised over the standard CiA 402 interface.

Today an axis's InputsOutputs exposes DigitalInputItems and DigitalOutputItems whose Functionality can be set, and writing the FunctionalitySelectionParameter through axis.WriteParameter is accepted. That selection probably stays local to the I/O model, though. Nothing feeds it into the CiA 402 dictionary, so reading 0x60FD subindex 0 does not pick up a home-switch input, and writing 0x60FE subindex 1 does not reach the holding-brake output. I want the I/O items wired to the CiA 402 objects at startup, so that a fresh Program.Start() axis already has them connected and no extra hookup step is needed. The test needs to cast the selection parameter to ParameterEntryProxy, which means the parameter-dictionary namespace has to be imported.

The test should check three things. After the first input is set to "Home switch", 0x60FD reads bit 2 (1 << 2), which is the home switch position in that object. After the first output is set to "Holding brake", writing 1L << 24 to 0x60FE subindex 1 succeeds. That write should then make 0x3150 subindex 1 read 1, which is probably the output state object and still needs a check. I'll reuse the Read and Write helpers in ControllerTests rather than add new ones.